The date formatting in `_jddatetime` is needlessly hard to read. For modes "0", "1" and "2", every month and day value goes through a convoluted expression. It assigns a lowercased "D2" to a scratch variable, tests its first character, and then picks one of two formatting paths. The test always resolves the same way. The output should stay exactly as it is today: zero-padded two-digit month and day joined with slashes, and the time suffix in mode "1". The code should simply say that directly, so the function is easier to follow and maintain.

Today, when `_jddatetime` builds its output for modes "0", "1" and "2", each month and day value runs through the same construct. The construct assigns `"D2".ToLower(cul)` to `var_fmt`, which yields "d2". It then checks whether the first character is 'd'. If it is, it converts the string to a double, casts it to int and calls `ToString(var_fmt, cul)`. Otherwise it formats the double directly. The lowercase result always starts with 'd', so the else branch can never run. The int path with the "d2" specifier is always the one taken.

The need is readability, not a behaviour change. That ternary is repeated six times across the three return statements, and its only effect is to hide a plain zero-padded integer format. Mode "3" and the rest of the function don't use `var_fmt` in the lines I'm touching. Once these expressions are simplified, the variable is probably dead and should come out of the declaration list on the first line of the method. I still need to confirm there are no other references to it elsewhere in the method before removing it.

My plan is to write each value as `((int)(value == "" ? 0d : System.Convert.ToDouble(value, cul))).ToString("D2", cul)`. I keep the empty-string guard, the culture-aware double conversion and the truncating int cast. Dropping them would risk a difference for fractional or empty inputs. I'm using uppercase "D2" rather than the "d2" that actually ran. .NET standard numeric format specifiers are case-insensitive for the decimal specifier, so the output is identical. An alternative would be a small helper method for the repeated pad-to-two-digits expression. That would add a new member for something still short enough to read inline, so I'll keep it inline and leave the surrounding while/select structure as it is.

The edge cases are the ones the existing guard already covers. An empty month or day string becomes 0 and renders as "00". A value that parses with a fraction is truncated by the int cast, same as before. A negative value would get a leading minus sign from "D2", which also matches the previous path. Mode "1" still appends " - " plus `_hours2hhmm(var_dd)`. Mode "2" still omits the year. The year itself is concatenated unformatted, and that stays as it is.

A test should pin down the output for known Julian dates in each mode. The worked example in the comment is a good anchor: 2451545.0 should give "2000/01/01" in mode "0" and "01/01" in mode "2". Mode "1" should give "2000/01/01 - " followed by whatever `_hours2hhmm` returns for the noon fraction. A second date with two-digit month and day would confirm there is no extra padding. Ideally these are compared against the output captured before the refactor, to show it is byte-for-byte unchanged.